The snapshot-diffing code is hard to read because several local names say the wrong thing. A variable named as a date actually holds the snapshot index. The suspend/resume pair is unpacked into names that look like activity and some other id. Relationship-existence arrays are called "preds". A lambda parameter that is an activity id is called a node id. The mean completion fraction is called `el`. Please rename these so each name matches what the value is. Emitted events, percentages and reported progress must stay exactly as they are now.

The comparison method reads `after.index` into a local called `currDate`. It then passes that local as the first argument of `ActivityTypeChangedEvent`, `ActualStartImproperlyChangedEvent` and `ActualFinishImproperlyChangedEvent`. The value is an index, not a date. It sits right next to `aDataDate`, which really is a date, so a reader can easily mix the two up. I will rename it `afterIndex` and keep its use at all three event sites.

The suspend/resume loops destructure `kvp.Value` into `bAid`/`bSid`, `aAid`/`aSid` and `aid`/`sid`. Those names suggest an activity id and something like a step id. The code itself shows the pair's meaning. The first element is always wrapped with `NewValueSome`. The second is mapped to `ValueNone` when it equals `int.MinValue`, which is how a missing resume is encoded. The arguments then line up as before-suspend, before-resume, after-suspend, after-resume in `SuspendResumeChangedEvent`. So `bSuspend`/`bResume`, `aSuspend`/`aResume` and `suspend`/`resume` are the honest names. The one thing I must not do while renaming is swap argument positions or move the `int.MinValue` check onto the wrong element. The added case, the removed case and the changed case each need checking separately.

`beforePreds` and `afterPreds` hold `relExists.rawArrayUnsafe`, which is a boolean per global relationship id, not a predecessor list. The loop already calls its elements `bRelExists`/`aRelExists`, so `beforeRelExists`/`afterRelExists` makes the arrays match their elements. I will leave the loop variable `predRelIndex` alone. In the WBS lookup function, the `FuncConvert.FromFunc` lambda indexes `actWbsNodes` with its argument. That makes the argument an activity id, and the node id is the `pWbs` it produces. I will rename the argument `actId`. I still need to confirm the enclosing method has no local or parameter called `actId`, since C# lets a lambda parameter shadow one without complaint. Finally, `el` is `total / percentCompleteByStructure.Count`, the mean fraction that gets scaled into the 80–100 band. I will call it `meanFraction` and keep the comment about the empty-dictionary NaN next to it.

I am choosing renames over restructuring. For example, I could replace the suspend/resume tuple with a small named type, or factor the repeated `int.MinValue` to `ValueNone` mapping into a helper. Either would be a behavioural-looking change that touches the producer of `suspendResumes` in other code. Both can come later. The goal here is only readability, with a change that cannot alter behaviour. The same approach applies to the neighbouring pieces of the codebase I am tidying in the same pass. One is the union-find map, which should be called `parent` rather than `root`, since entries are not always roots. Others are the `pathsId` comparison locals, the `searching` flag in the cache lookup, and `selectedSchedules` for the sliced schedule array.

For the edge cases, each new name has to be free in its scope. `afterIndex`, `suspend`, `resume`, `meanFraction`, `beforeRelExists` and `afterRelExists` must not collide with existing locals. Otherwise the compiler either fails or, in the worse case, silently binds to a different variable. Because every use of each old name gets replaced, the build will flag any use I miss. Nothing public changes, so no callers outside this file should need edits.

For tests, the existing diff tests should pass unchanged. The most useful one to pin down is a snapshot pair that covers a suspend/resume change, a removal and an addition, each with and without a resume. It should assert the exact four optional values in `SuspendResumeChangedEvent`, because that is where a rename slip would go unnoticed. It is also worth asserting that the type and actual-date events carry the after snapshot's index.